In endless mode the score for an answer does not follow the length of the current question's text, unlike what scoring intends. Also, leaving the battle does not unhook its result and question network handlers, so late replies can still reach a destroyed manager. Both need fixing.

GetScore in BattleManagerByEndless passes questionCharCount to ToolManager.GetScore. In the practice mode that field held the option count (answerContexts.Length), not the text length, and the endless field is probably filled the same way. Rather than fix wherever questionCharCount is assigned, I read the length straight from questionContexts[currentIndex].questionContext at scoring time. That ties the score to the question being answered and cannot go stale. It does rely on currentIndex still pointing at that question when GetScore runs, and on questionContext being non-null, so I want to confirm both. A test should check that the score equals ToolManager.GetScore with the text length and not the option count.

RemoveNetworkEvent calls JokerNetwork.RemoveReceive for "logic.matchHandler.sendYDDDResult" and "logic.matchHandler.getYDDDQuestion". These routes are probably registered as send callbacks, not receive listeners, so the removal likely does nothing. Switching to RemoveSendCallback should match how they are registered, but I still need to check where they are added. A test should confirm that no handler fires after OnDestroy when a reply arrives late.